The Cancel menu item in the query editor is enabled at the wrong times. It should be available only while a query is actually running or its results are still loading. That way users can stop long-running work, and Cancel is not offered when there is nothing to cancel.

Right now miCancel.IsEnabled is computed as the negation of miExecute.IsEnabled, combined with the same set of idle statuses that enable Execute: csCancelled, csConnected, csSuccessful, csUnsuccessful. If Execute's condition matches one of those statuses, Cancel is false. If none of them matches, the status part of Cancel's own condition is false too. So Cancel can probably never be true, and during execution, when the user actually wants it, it stays disabled. The fault is that Cancel mirrors the idle states when it should track the busy ones.

I'll base Cancel directly on the states where there is work to stop: ConnectionStatus.csExecution and csLoadingData. I'll drop the dependency on miExecute.IsEnabled. Deriving one item from the other is what hid the bug.

Any other ConnectionStatus values, for example while connecting, still need a check to decide whether Cancel should apply to them. A test should confirm two things. Cancel is enabled in csExecution and csLoadingData. It is disabled in the idle statuses that enable Execute.